In the bloc number list edit form, importing a CSV that cannot be read, such as one another program holds open, and exporting to a file that cannot be written both throw an unhandled exception and end the program. A failed import should show the same "cannot import this file" error the form already uses for bad content. A failed export should show an error that includes the reason, and the form should stay usable. Separately, the edit form shown by the static helper is never disposed after it closes, and it should be.

Today btnImport_Click calls File.ReadAllLines on the chosen file with no guard. The content checks that follow, such as rejecting a trimmed line longer than 20 characters, only run once the read succeeds. btnExport's handler builds fileContent from m_txtBlocNumberXXList and calls File.WriteAllText, also with no guard. A locked file, a denied path or a missing drive therefore sends an IOException or UnauthorizedAccessException straight up and takes the app down.

For import I'll catch around the read alone and reuse the existing "インポートできないファイルです。" message box, then return. The user gets one consistent error whether the file is unreadable or malformed. For export there is no existing message to reuse, and the cause is usually something the user can fix, like closing the other program. So I'll show "エクスポートできませんでした。" followed by ex.Message. I'm catching Exception broadly rather than listing IOException, UnauthorizedAccessException and the rest. These are user-triggered file actions, and any failure should become a dialog, not a crash.

Separately, the static method that shows the form with ShowDialog reads f.GetFieldValues() and f.Bounds but never disposes f. I'll dispose it on both the OK and the not-OK paths, after reading those values. A using block would be tidier, but disposing explicitly after the reads keeps the existing structure.

Manual tests: import and export against a file held open exclusively by another app should show the dialogs, and the form should stay open. A normal import and export should still behave as before.